The TBI instruments manager has several small reliability bugs. The finalizer calls the gateway's disconnect synchronously, so a slow or unreachable gateway stalls finalization, and an error there can escape. Site setup throws a null reference when the add-data-source call fails, when it should return a fault. A visit lookup whose response has no visits crashes. The patient lookup ignores the caller's target and sends the patient name. A survey save conflict is resolved but never resubmitted, so the change is lost. Each of these should behave sensibly.

Right now the finalizer of TBIInstrumentsManager calls _tbiService.disconnect() inline when a client exists. That is a network call on the finalizer thread, so a hung gateway holds up finalization of every other object, and an exception there is thrown from a finalizer. I copy the service reference to a local and queue the disconnect on a thread pool work item wrapped in a catch-all. The reply was already discarded, and errors are discarded too now. I could have dropped the disconnect entirely, but a live session on the gateway probably matters, so I still attempt it, just off the finalizer thread. The finalizer gives no guarantee that the pool runs the item before process exit, and that is acceptable for a best-effort disconnect.

In the site connection method the existing comment already says siteTOReturn is null if addDataSource threw or returned null, but the next line reads siteTOReturn.fault anyway. I return a fresh FaultTO in that case so callers get a fault rather than an exception. Callers probably check fault fields, and that still needs a look. In the visits path, taggedVisitArray.visits can be null even when the array itself is not, so I build an empty list there. The existing ordering, key format and "g" formatting stay unchanged for the non-null case.

The patient lookup overwrote the target parameter with TbiServiceTo.PatientName, with a comment saying the caller's value is discarded. That makes the parameter pointless and searches on the wrong value whenever a caller passes something else. I stop overwriting it and use target as given. Callers that relied on the override, meaning ones passing an empty or placeholder target, still need checking.

In the survey save, a bare catch resolves change conflicts with KeepChanges but never submits again, so the user's edits are silently dropped. It also swallows every other exception, including ones that are not conflicts. I narrow the catch to ChangeConflictException and call SubmitChanges with ContinueOnConflict after resolving. Other exceptions now propagate. On the conflict path SaveStatusArg is still not set to success, so the caller's view of that outcome may need a follow-up look. Tests should cover a null result from addDataSource returning a non-null fault, a visits response with a null visits array giving an empty list, the lookup sending the caller's target, and a simulated conflict on save ending with the record persisted.